When every card of a type has been used, the code resets that type's "is selected" flags, but these resets run without being awaited. The method can move on or return before the reset finishes, and any reset failure goes unnoticed. The reset should complete, and any error should surface, before the caller continues.

In this method, each empty card list (morningGlows, yesNos, textInputs, oks, dayEnds) triggers a call to ResetIsSelectedFlag with the stored cardType value (1, 3, 4, 2, 5). The call's result is discarded. ResetIsSelectedFlag is probably asynchronous, so the update can still be running when the caller moves on. Any exception it throws is also lost. If the next draw happens during that window, it can see stale flags. I want to await each call where it stands, which keeps the resets sequential on the same connection and lets failures propagate. Wrapping the calls in Task.WhenAll is a possible alternative, but firing several concurrent updates on one connection buys little and risks contention.

The DAL has the same fire-and-forget pattern, so I am fixing it there too. The enclosing method here must already be async, or must become async. Its callers still need checking to make sure they await it. A test should empty one card type, call the method, and confirm straight away that the flags for that type are cleared. Another should confirm that a failing reset raises to the caller.